Three player orders exist but members ignore them. A hunters' hall can be told to destroy locust hives, yet its hunters keep hunting animals and no hive takes damage. While the night horn sounds, members stay in the dark instead of moving to a fire. Told to stay out of the water, members still path through flooded tiles, and one already standing in water stays there and risks drowning. Members should obey each order when it applies, so the player has real tools against locusts, the night and floods.

Today the tree settles behaviour in a fixed order. If the current behaviour cannot be interrupted, it keeps it. Next comes a need being met, then the lowest need below its threshold. After that the member idles, or works at its assigned building. For a hunters' hall that work is always HuntersHallHuntingAnimals. Act asks the Pathfinder for the next step toward the building's work place or centre. When there is no next step, Act works the building and reports arrival. Nothing here looks at locust hives, the night horn or water, and the pathfinder searches every tile. That is the whole gap: none of the three services ever reaches the tree.

I am passing ILocustHiveService, INightHornService and IStayOutOfWaterService into the constructor. Then I order them within ChooseBehaviour. Getting out of the water goes first, ahead of needs, because the danger is drowning. Retreating to light comes after needs, since the horn is meant for members who are not meeting one. Killing hives is a kind of work, so it belongs in ToWorkBehaviour. That method stops being static, because it now reads the hive count. A hall flagged ShouldKillLocustHives sends its hunters to kill hives only while a hive exists. Otherwise they hunt as before.

Each new behaviour has its own target rather than a building, so PlaceOf returns null for them. A new TargetOf holds the per-behaviour choice. Getting out of the water aims for the nearest dry tile. Retreating to light aims for the nearest FireBuilding centre, and gives no target once the member is within that fire's effective light radius, so it stands still there. Killing hives aims for the nearest hive position that is an existing tile. For the water order I give the pathfinder an optional filter on which tiles may be entered, and leave it null when there is no restriction so every other caller behaves as before. A member leaving the water must not get this filter, or it could never take its first wet step out.

There are some edge cases. GettingOutOfWater is probably treated as uninterruptible, and simply keeping an uninterruptible behaviour would trap the member in it forever. So for that behaviour I keep it only while the member is still in water. Second, with the dry-only filter the pathfinder can return null because no route exists, not because the member has arrived. Today null always means arrival and work. I now treat it as "cut off" when there was a target, the member is not on it, and both tiles exist. A cut-off member does not work and does not count as arrived. Third, hive tiles can fall outside the map, so I filter them by existence.

Attacking happens after Act. A hunter in the kill behaviour that has arrived on a tile holding a LocustHive takes balancing's LocustHiveDamagePerTick from it each tick. The agent gets a new ChangeBehaviourStep so the world can show OnLocustHiveAttack. The step goes back to None otherwise, so the view does not keep showing an attack after it ends. TribeBalancing needs the damage value, and tests that build the tree need the new constructor arguments.

Tests should check several things. A member on a flooded tile, with the order active, walks to dry land and then drops the behaviour. With the order active, a route goes around water. A member walled in by water is not counted as arrived. With the horn on, members move to a fire and stop inside its light. Hunters of a flagged hall reach a hive and damage it each tick, and go back to hunting once no hive is left.